The routine that turns renderers on or off based on distance from the main camera is named just "at", which says nothing and is hard to search for. It needs a descriptive name so maintainers can understand and find it, without changing how anything behaves.

Today `at()` checks whether the distance from this object to `Camera.main` is less than `distanciaPraChecar`, then walks `listaDeRenderers` to set them accordingly. The `ProcessaAtivacao` coroutine calls it in an endless loop with a random wait between 0.5 and 2 seconds. The constant `strfuncaoDeAtivar` holds the method name as the literal "at", so something probably looks the method up by string, maybe an Invoke or SendMessage in `Start`. That still needs a look. The method and the constant have to be renamed together.

A string lookup fails quietly if its text no longer matches the method. So I change the constant and the method name in one step, and update the direct call in the coroutine too. Other scripts may also send "at" by name, so I need to search the project for that string. A test should confirm that renderers still switch on when the camera comes close and off when it moves away, and that no missing-method warning appears at runtime.